The data-model projects carry many unused using directives left over from earlier refactors. Examples are references to BusinessClasses, PresentationDomain reporting namespaces and old ExoticTaxes or ContractorPayments namespaces. They clutter the files, produce IDE warnings and hide the real dependencies. Clean them out without changing behaviour.

This file, in the DataModelsService namespace, imports VALNEVIK.Huxley.API.BusinessClasses and VALNEVIK.Huxley.PresentationDomain.Domain.Reports.Presentation. Nothing in the class appears to use either. They look like leftovers from code that was moved or deleted. The same pattern runs across the sibling data-model files: stale Reports.Base, SBE, StockInventory, ContractorPayments, Export and MasterDataAccess imports, plus an MDAAPI alias. So I am treating this as one sweep rather than a fix to one file. I am only dropping directives, not reorganising or sorting the ones that stay, so the change stays easy to review.

The risk is that an import looks dead but still supplies an extension method or resolves a type name that would otherwise be ambiguous. Removing it could then break the build or quietly bind to a different overload. I still need to check that before I trust the IDE's "unused" hint. There is no runtime behaviour to test. The proof is that the solution compiles cleanly and the existing tests still pass.